The example start content has drifted from what it actually builds. The file's opening comment still describes only the deck, tavern and team screens. It leaves out the legendary card and its super rare, the wildcards, the two-hero dungeon sequence with its map pin, the crafting screen reached from the duplicate evolution screen, and the legendary merge screen. The common wildcard's summary also says the crafting screen makes it, which is wrong. Please correct both. Also confirm that crafting an uncommon wildcard in this setup shows the rewards popup under the crafting screen, so the player sees what they received.

Right now the hero setup registers the hire hero with ArchetypeManager and sets the hire and train costs. The team content is built much later, in the middle of the card manager's configuration. That configuration sets rarity colours, resale amounts, then TeamContent(prefabs), then the card type graphics, perk icons and element sprites. The team screen belongs with the heroes, not inside the card manager's settings. I want TeamContent(prefabs) to run right after the archetype costs are set, before the shop wares. That way the card manager block is only about cards, and anything the team content builds exists before the later screens are set up. I can't yet say for certain that any later screen needs those parts. That still needs a look. Moving the call is probably harmless, but it is the one behavioural change here, so the tests must cover it.

The other edits are documentation. The header comment should list what the start really contains: the heroes' levels and health, the hero for hire with one card, the spare card, the legendary card and its super rare, the wildcards, and the card manager and sound slots. It should also name the dungeon sequence for two heroes with its map pin, and the deck, tavern, team, crafting and legendary merge screens. It should note that crafting is opened from DuplicateEvolutionUI. The summary on CommonWildcard claims the crafting screen makes it. The crafting screen lists it but only makes higher rarities, since UncommonWildcard is the one made from two common cards and 100 gold. The summary should say that.

The crafting test already crafts the uncommon wildcard. It checks that gold drops to 400, that the lunge card leaves the collection and that the saved record counts one uncommon wildcard. I'll add a check that a RewardsReceivedUI exists under crafting.ui afterwards. That pins down that the reward popup is actually shown, not just that state changed. The other screen tests should keep passing after the reorder.